The settings code for the convenient matrix preparation zones casts values to float that are already float. Similar noise shows up elsewhere: single-use temporaries, unused out variables, and bare magic numbers. This clutter hides intent and draws analyzer warnings. Remove it so the code reads cleanly, with no change in behavior.

The getters for the RealZone1 and RealZone2 sizes fall back to the configured defaults when either dimension is greater than 1. Otherwise they build a new SizeF from the zone's Width and Height, each wrapped in an explicit (float) cast. The setters assign a new RectangleF to these zones, so Width and Height are probably already float and the casts do nothing. I'm dropping them and leaving the threshold check and the default fallback alone. A wider refactor, such as returning RealZone1.Size directly, is tempting, but I'll keep the explicit SizeF construction so each branch stays obvious.

The same pass covers the related spots. I'll inline the temporary VideoChannelSettings argument and the image source factory variable. The unused out variable from TryRemove becomes a discard. The timer's -1 period becomes Timeout.Infinite, and the comment is updated to match. The byte bounds 0 and 255 become byte.MinValue and byte.MaxValue. None of this should change behavior. A test should check that fractional zone sizes round-trip unchanged and that the defaults are returned once either dimension goes above 1.